When a pooled projectile has spent its flight and is spawned and initialised again, it does not fly a second time. It should launch anew from the launcher, with a fresh distance count and fresh thrust, just as it did on its first use. Otherwise reused shots go nowhere and enemies stop shooting in practice.

Today Init only places the shot: it sets transform.position and transform.rotation from the arguments, and the rotation fixes the flight direction. The actual launch happens in Start. Unity calls Start once in an object's lifetime, so a shot taken from the pool a second time keeps its old distanceTravelled and whatever velocity its Rigidbody had left, and no new push is applied. I'll track whether Init has run before. On the first call I do nothing extra, because Start is still to come and will launch the shot. On later calls I reset distanceTravelled to zero, zero the Rigidbody velocity, and call Start directly so the launch logic stays in one place. I prefer this to moving the launch into Init, because that would double-fire on first use.

SpreadShot and Lightning share the same shape and need the same fix. For Lightning, the fix can come after its roll about the forward axis, since the roll leaves the thrust direction unchanged. A test should spawn each type, wait until it deactivates, then spawn again. It should check that the pool hands back the same object, and that after a second or so that object is active again and has moved forward from the launcher again.